The cloud entry points ignore the host's local cloud folder. Users' files always go to a fixed folder instead of the one the CAD passes in. isLogged always answers false, and getLoggedUserName always returns "more". The host needs real login state and the signed-in user's name, and users kept where it asks.

Right now SignIn creates a fresh CloudManager as the shared IManager.manager and ignores localCloudFolder. isLogged and getLoggedUserName ignore their argument too and return the placeholders false and "more". The real cause of the folder problem is in CloudManager. DataFolderRoot's setter discards its value, and the default-user code hard-codes "C:\\1\\". So I make DataFolderRoot a real backing field that always ends with a separator. I replace the hard-coded folder with DataFolderRoot and carry the root over when a provider manager is swapped in, both in CloudManager and in the login dialog.

With that in place, SignIn can just set DataFolderRoot = localCloudFolder when it builds the manager. For isLogged and getLoggedUserName, I read the shared manager's User rather than asking each call to track state. The manager may be null before any sign-in, and User may be null after a failed one, so both need null checks: the answer is false, and the name is "". A test should pin down exactly those null cases. It should also check that a .usr file lands under the given folder, whether or not the folder has a trailing backslash.